A user can delete someone else's search template by setting the template's author field to their own user id before calling DeleteSearchTemplate. The delete rights should be decided by the template as it is stored, not by what the caller sends, so other users' templates stay in place.

Right now the delete path in the STS manager calls HasPermissionOnTemplate with AccessLevel.Delete on the template object the caller passes in. Only after that check does it load the stored row by GUID from context.Templates. So the author GUID the check sees is whatever the caller put in CREATEDBYGUID. If a caller sets that field to their own id, the check probably passes for them.

The fix is to look up res first and check rights against it. I fall back to the passed template only when no stored row exists, so the existing not-found branch still runs. The error message still uses template.GUID, which is the same key used for the lookup.

For the test, one user adds a template, and the other user's id is written into CREATEDBYGUID. The other user's DeleteSearchTemplate call must throw ApplicationException, and the first user must still be able to get the template by its GUID afterwards.